Several variable, scheme and project entry points make every caller spell out the same routine arguments: register for refresh, no cheat, no loader, no touch-editor callbacks. The conversion call also demands a pre-initialised identifier it only writes. Callers should be able to leave these out and keep identical behaviour.

Right now GetValue requires add_to_reflist and cheat on every call, scheme Call requires a loader, and StartTouchEditor requires four delegate arguments. Most callers probably pass true, false and null for these, which is noise. I'll give them matching defaults on both the interfaces and the implementations. C# binds a default from the static type at the call site, so the interface and the class must agree, or behaviour would depend on how the object is referenced. Call has a second overload that differs only by the out type; giving the loader parameter a default should not cause ambiguity, because the declared type of the out variable still picks the overload.

The id_list argument to ConvertToPlcData is an output only, so it should be out, not ref. That signature change belongs in the variable class, and every caller has to switch to out. The comment here says the address stays 0 when conversion fails. With out, the callee must now assign the id on every path, including failure. A test should check that a failed conversion still leaves 0 in that slot, and that GetValue called without the optional arguments behaves exactly like passing true and false.